Clicking a fixture row on the club fixtures list routes through the Constants.Screens.MEDIA id, even though that id actually opens the matchday results/fixtures screen. Screen ids across the UI should say which screen they open, so navigation reads correctly and is harder to miswire.

Each fixture row gets a button whose listener calls UI.GetInstance().ChangeScreen with Constants.Screens.MEDIA and the day index. MEDIA is the id that the screen registry maps to MatchdayResultsFixturesScreen, and the ChangeScreen switch unpacks MatchdayResultsFixturesScreenStackOpts under that same case. So behaviour is fine, but the name is misleading. The same problem shows up elsewhere: NEWSFEED opens club transfers, COMMUNITY opens world search, and PREDICTIONS_LIST opens club search. Because those old ids are probably spread through many switch statements, I'll rename them to what they open rather than leave comments or add aliases.

The row listener now uses MATCHDAY_RESULTS_FIXTURES. I'll update the registry, the ChangeScreen and sidebar switches, the tab wiring and the tests. Any remaining use of MEDIA in other files still needs a check. A test should open a matchday by day index through the new id and confirm the matchday screen shows that day.